The cow count is inflated when a guess repeats a letter that appears only once in the word. For word TEAR and guess TREE the game reports 1 bull and 3 cows, but it should report 1 bull and 2 cows. Players get misleading feedback, so each word letter should match at most one guess letter.

In the cow pass, the code loops over every remaining guess letter in TryLetters. For each one, it scans all of WordLetters and adds 1 to Cow on every equal letter. Nothing marks a word letter as used, so one E in the word is counted once for each E in the guess. The existing comment even describes this behaviour, with TEAR/TREE giving 3 cows.

The fix is to consume a word letter as soon as it matches. I'll overwrite WordLetters[j] with a placeholder, '~', which presumably never appears in a word, and then break out of the inner loop so one guess letter adds at most one cow. This keeps the current nested-loop shape and avoids bringing in frequency counting.

Writing '~' changes WordLetters in place. Whether that array is reused after this loop still needs a check. The bull pass probably already removes matched positions in a similar way, and that is worth confirming. I'll also rewrite the comment to match the new rule.

Tests should cover these cases:
- TEAR/TREE gives 1 bull, 2 cows.
- A guess with duplicate letters against a word with the same duplicates counts each of them.
- A guess letter that appears twice in the word still gives only one cow.